The production-receipt event that records serial-numbered stock no longer builds against the current shared libraries. It imports namespaces that are gone, spells the service client library namespace with the wrong casing, and assigns customization field values directly to dates and string properties. It also tags each serial stock entry as a production item instead of a serial item, so code that branches on the item type treats the entry wrongly. The event should compile again and mark serial entries as serial. Dates and attributes typed in the customization fields should still override those read from the scanned barcode.

Right now the event builds a serial stock entry from the selected production order. It reads `#SerialExpirationDate` and `#SerialManufacturingDate` through `Screen.Customization_GetFieldValue` and passes them to `AppLogic.ParseDate`. When a date fails to parse, it falls back to `myExpiryDate` and `myProductionDate`. It fills `SerialAttribute1`, `SerialAttribute2` and `SerialDetails` from the same call, and it sets `ItemType = ItemType.Production`. The file still imports `ALNETO.AppLogic.Core`, `MelneTor.Exceptions` and `BXServiceClientLib`. The code then breaks in two ways. `Customization_GetFieldValue` now appears to return an object rather than a string, so none of those assignments compile. And the namespaces no longer resolve: the client library is `BxServiceClientLib`, and the two core and exception imports probably aren't needed here.

For the values, I'll cast to string where each one is read. I won't change `ParseDate` or add a string-returning wrapper. The batch event and the inventory-counting event have the same problem and get the same casts, so one pattern covers all three files. A direct cast passes null through unchanged, which keeps the current behaviour when a field is empty. It would throw if a field ever held a non-string. I prefer that loud failure to `ToString()`, which would silently turn whatever the field held into text. I'm also adding an alias for `BXMobileLMSData.Enums`, so enum names can be qualified without pulling the whole namespace into scope.

The item type is a real logic bug, not just a build fix. This entry carries `SerialNumber` and the serial dates and attributes, so `ItemType.Serial` is correct. The batch event has the matching mistake: it uses `ItemType.Item` for what is really `ItemType.Batch`. Any code that switches on `ItemType` probably needs a look to confirm it expects these values.

A test should check that a serial receipt yields `ItemType.Serial`. It should also check that typed dates win over the barcode dates, and that an empty or unparseable field falls back to `myExpiryDate` or `myProductionDate`. Finally, it should confirm that a warehouse without bins still produces an empty bin code.